The hierarchy screen tests leave two behaviours unchecked. The "Not Done" point filter is never tried against a point whose collection state has never been set, although such points should count as not done. The toolbar "Reset" command, which asks for confirmation before clearing collection progress on the route, is never exercised at all. Both should be pinned down: a never-collected point must appear under "Not Done", and Reset must leave the data untouched when cancelled and clear every point's state when confirmed. A regression in either would quietly hide work or lose progress.

The filter test fills the route, then picks "Completed" and asserts the exact rows DEMO, PUMP-101, MOTOR-101 and TEMP. Before switching back to "All", I want to null out LEAK's nCollectionState, tap Refresh so the list reloads from the database, pick "Not Done", and check that LEAK shows up while TEMP does not. TEMP is in the Completed set, so it is a good negative check. The NULL case matters because a comparison against a specific state value can silently drop NULL rows in SQL. I use Refresh rather than reopening the screen so the test stays within the existing flow.

For Reset, the natural home is the test that already drives toolbar commands on a fresh demo database, so I extend it and rename it to ResetNewSessionOperatingStateAndScrollToTheLastPoint. I seed state 2 on TEMP and AREA, open the hierarchy, tap Reset and answer Cancel, then assert that exactly two rows still have state 2. Then I tap Reset again and answer OK, and use DemoDb.Until to wait until no row has a state other than 0. Until is the right tool here, because the clearing may finish after the dialog closes, and a plain Scalar call could run too early.

The old test set gCurrentPoint in Context before opening the screen. With Reset and New Session now running first, that value would probably be cleared or replaced before the scroll step reads it. So I move the UPDATE to just before the "Scroll To Last Point" tap. The scroll assertion then checks the command against a known point, whatever the earlier steps did to Context.

What the tests should pin down is this: Cancel leaves all states as they were, OK brings every route row to 0 (not only the ones that were set), and NULL counts as not done in the filter. Reset should also keep working alongside the later New Session and operating-state checks in the same run. I still need to confirm the exact prompt buttons are "OK" and "Cancel" for Reset.